The home-base soldier's "About me" story has its four lines hard-coded in English inside the cinematics code. Every other piece of spoken text comes from the game's name table. So this story can't be translated or edited alongside the rest of the dialogue. The story should read its lines from the Dialogue table, so it follows the player's language like other dialogue does.

Right now `Cinematics.soldierLines` holds the literal English sentences. `PlayLines` passes each one straight to `SetText`, waits `secondsPerLine`, and then calls `EndCinematic`. The rest of the game looks text up through `gc.nameDB.GetName(key, category)`, for example "AboutMe" under "Interface". The story skips that lookup, which is why it stays English-only. I'll turn `soldierLines` into an ordered array of Dialogue keys, Soldier_AboutMe_1 through _4, and resolve each key when the line is shown. To do that I'll cache `GameController.gameController` in `Awake`. I could resolve all four strings once in `Awake` instead, but a per-line lookup is cheap and picks up whatever table is loaded at play time.

The name table needs the four new entries under "Dialogue". Otherwise `GetName` probably returns some fallback and not the sentence. The existing screen test compares `cinematicText` to the raw first array element, so it has to compare against the looked-up Dialogue name for that key. It should still check that `SkipCinematic` clears the text and that no host errors come up.